Several room features fail when opened because the room views, dialogs and commands ask the container for services that nobody registered. Affected areas include adding occurrences, equipment list category grouping, merging rooms, moving or copying rooms between room levels, copying or moving room levels, filtering occurrences in room lists and template usage filtering. Every one of these should resolve. The room equipment type cache should be a single shared instance, so that switching templates clears it for every equipment list.

The room configuration module binds many room interfaces to their implementations, ending with providers such as IRdsViewFilterMenuItemProvider and IRoomLevelDragAndDropManager. Some interfaces that room views, dialogs and commands take as dependencies have no binding. These are IRoomEquipmentTypeCache, IAddOccurrenceDialogService, IAddOccurrenceDialogParameterFactory, IEquipmentListCategoryGroupProvider, IMergeRoomsDialog, IMoveOrCopyRoomsToRoomLevel, ICopyOrMoveRoomLevelDialogService, IOccurrencesInRoomListFilterCondtionManager and ITemplateUsageFilterBuilder. Resolving anything that depends on one of them fails. The fix is to add the bindings in the same Load method, next to the existing ones. That also means adding using directives for Desktop.Rooms.Services, Desktop.Rooms.Dialogs.MergeRooms and Desktop.Rooms.TemplateUsageList, where I expect the types to live.

Scope is the main decision. Most of these should stay transient, like the existing bindings, because they are dialogs, factories and filter builders with no shared state. The equipment type cache is the exception. A template switch clears it, and that clear has to reach every equipment list, so it must be InSingletonScope. If it were transient, each list would get its own cache, and a clear from one would leave stale entries in the others. The filter condition manager's misspelled name ("Condtion") has to be used exactly as it is declared.

The same gap exists in other modules. The reports and articles configurations need matching bindings, and the excel page clipboard is likewise a singleton. A good test loads the module into a kernel and resolves each newly bound interface. It should also check that two resolutions of IRoomEquipmentTypeCache return the same instance, while for example IMergeRoomsDialog returns a different one each time. The constructor dependencies of each implementation still need a look to make sure they resolve too.